The UserSettingsTests class writes settings files under a fresh GUID-named folder in the system temp directory, but it never removes them. Every test run leaves folders behind under PolSelec.Tests in temp. The tests should clean up after themselves so temp doesn't fill with leftovers.

Each test instance gets its own `_folder`: the temp path plus "PolSelec.Tests" plus a new GUID. The settings provider writes AppSettings.config beneath it, under "Telvibex" and the `Software` name. Nothing deletes that folder afterwards, so each run accumulates directories. xUnit creates a new class instance per test and calls Dispose on it. Implementing IDisposable and deleting `_folder` recursively there is the simplest cleanup. It is per test, so it fits the per-instance GUID folder, and I don't need a shared fixture.

The edge case is a test that never causes the folder to be created. Directory.Delete would then throw DirectoryNotFoundException from Dispose and fail that test. I need to check whether every test writes settings. If any test might not, I should guard the delete with Directory.Exists. The class is in the "Statics" collection, so tests in it don't run in parallel. Deletion can't race with another test's folder anyway, because each folder is unique.